When a cashier types an amount to deduct in the payment window, the receipt does not add up. The total is saved already net of the deduction, but the amount to pay then takes the deduction off a second time. A 50 sale with 10 deducted should be stored and printed as a 40 total, paid in full with no change. Tests should guard the stored total and what the fiscal register prints.

Today `TotaleFinale` on the receipt returns `Totale - Deduzione`. The view, though, already stores `Totale` net of the deduction typed into `edImportoDedotto`, so the deduction is taken off twice. In J53 the stored `Totale` is 40 and `Deduzione` is 10, so the amount to pay comes out as 30 instead of 40. Another way would be to have the view store the gross total and leave the property as it is. But the stored `Totale` of 40 is what should stay, and the register should print it as the total. So I make `TotaleFinale` return `Totale` and update its doc comment to say the total is saved net. The transfer test expects `TotaleFinale` to equal the transferred total, so it changes from 40 to 45. Other callers of `TotaleFinale` still need a look in case any of them subtracts the deduction on its own.

In J53 I record `Giornale.Count` before the sale so I can read only the register lines this receipt writes. I assert that `Totale` is 40. I also check the tail of the register output from that point: SUBTOTAL 50,00, an AmountDiscount named 'Deduzione' of 10, TOTAL 40 with PAYMENT 40 'CONTANTE', then RECEIPT CLOSED and RECEIPT END. The pattern allows the deduction and total amounts with or without ",00".